The Scene panel lists nothing for solids made by the modeling commands. After I create a box, a sphere and a cylinder, none of them has a row, so I can't click one to select it or use its visibility box to hide and show it. Separately, in the Viewing tab, clicking Top and then Right a moment later and pressing Undo View once should bring back the Top view, but it doesn't. These are everyday workflows. I'd also like New Material in the Materials panel checked to make sure it still opens Quick Settings for the new material.

The object viewer's refresh walks only the direct children of the context's GraphicObjContainer. It skips disposed nodes and AbstractTopLevelCommand nodes, and it drops geometric objects unless ShowGeomObjects is set. A box, sphere or cylinder made by its command hangs under that command: the sphere's Parent is a CreateBrepSphereCmd. The loop skips the command and never looks inside it, so the solid never gets a row. The command still should get no row of its own. What I need is to keep going into its children.

I'll turn the loop into a recursive AddRows(parent). A child that passes the existing filters gets a row. Then, if child.ShouldShowChildrenInViewer() is true and its Children isn't null, the walk descends into it. Flattening every descendant would be simpler, but it would also expose internal nodes the viewer was never meant to list. Letting each node decide through ShouldShowChildrenInViewer keeps that choice with the node, such as the part history and each command's results. The null and IsDisposed checks stay on every level, and the top-level-command and ShowGeomObjects filters now only decide whether a row is added, not whether the walk continues. SelectionChangeHandler still runs once after the whole tree is built.

The Undo View bug comes from where SetPredefinedView calls ChangedCamera. It runs after the new CameraPlacement is set, zoomed and rendered, so the undo entry records the view being entered instead of the one being left. One Undo View after Top then Right therefore doesn't get back to Top. Moving ChangedCamera to the start of the method makes the entry hold the previous view. There is also a grouping rule: camera changes under 2 s apart count as one change, as in a drag. So the test has to wait past that window between Top and Right, or the two clicks merge and the check stops testing what it means to test. I'll sleep a little over 2 s.

For the tests I'll use the existing MainWindowSession and RunInNewDocument, and place the three solids with the Place helper from DocumentFileWindowTests. In the viewer's ListBox I'll pick the rows whose Tag is a VPGARealBrepObject. There should be three of them. I'll find the sphere's row by its parent command. To select, I'll raise a PointerReleasedEventArgs on the row with a left-button release, because that is what the row's handler listens for. Then GetSelectedGeometryObjects should return exactly the sphere. Clearing the row's CheckBox should leave IsNodeVisible false, and checking it again should make it true. That needs Avalonia.Input for the pointer types.

The material test finds the New Material button among the MaterialViewer's logical descendants, which is why the file needs Avalonia.LogicalTree, and raises Button.ClickEvent on it. A class handler on WindowOpenedEvent for MaterialQuickSettingsWindow records the title and posts a Close so the headless session doesn't keep a window open. The assertion is that exactly one Quick Settings window opened.

The view test records the camera's ZAxis after TopViewRibbonCmd, waits, runs RightViewRibbonCmd and then ViewportUndoCommand, and compares the two directions within 1e-9. The assertion message prints both vectors, so a failure shows which view it landed on.